The shared message popup always closes itself when its centre button is clicked. That breaks cases where the popup must stay up, such as a final message shown just before the application quits, or where the click handler wants to decide itself. There is also no way to stop game time while a popup is open. The base popup also carries the player's account id display, which only the connection error popup needs. Wanted: the caller chooses whether the centre button closes the popup, popups can optionally pause the game, and the account id belongs to the connection error popup only.

Right now the one-button Open on UIPopup takes title, description, centre button text, a showCloseButton flag and an optional showUserId flag. OnCenterButtonClick raises CenterButtonClicked and then closes whenever the virtual ClosesOnCenterButton returns true, which it does by default. A subclass could override that, but an ordinary caller using the registered "Popup" cannot keep the popup open after a click. A quit message that has to stay on screen until the application ends, or a handler that wants to close the popup itself, has no way to stop the automatic close.

I want to replace the fourth parameter with closeOnClick and keep it in a field. The centre click then closes only when that field is set and ClosesOnCenterButton also allows it. I'll keep the virtual property but treat it as a per-type veto layered on the per-call choice, and update its comment to say so. In one-button mode the close button goes away completely. A popup that might stay open on purpose shouldn't offer a separate way out, and the two-button mode still shows its close button. Reusing the parameter slot changes what every existing call means, so each call site needs a look. UIPopupEventExpiredError passes false today, which hid the close button and still closed on OK. To keep that close-on-OK behaviour it must pass true. Other callers probably need the same review, and any that pass the fifth argument as showUserId have to be changed, because that position now means pauseGame.

The account id label leaves the base class. ShowUserId is the only thing that pulls in ServiceLocator and IAuthenticationService, and only the connection error popup uses it. I'll move _userIdLabel and the lookup into UIPopupConnectionError.OnOpen, which sets the text to the AccountID or "---" when no service is registered. The base popup then drops the services using directive. This has one effect on the prefab: the serialized label reference on the base component is gone, so the connection error prefab has to be wired to the subclass field. The label's active state is no longer toggled by code, so it keeps whatever the prefab has.

Pausing comes as an optional pauseGame on the one-button Open. When it is set, Show saves Time.timeScale, sets it to 0 and records that this popup paused the game. Close restores the saved value. There is one edge case to handle. If the popup is reopened while it is still paused, saving the scale again would store 0 and the game would never resume. So Show restores first, through the same ResumeGame path, and only then decides whether to pause again. That also means the two-button Open, which never pauses, undoes a pause left over from an earlier one-button open. Restoring the saved value instead of writing 1 respects a scale that was something else beforehand. ResumeGame does nothing unless this popup did the pausing, so Close is harmless when nothing was paused.

I'm not taking the alternative of having callers pause the game themselves. They would each have to remember to undo it on every way out, and the popup already owns the one place it closes. The popup is the natural owner of that state.

Tests should cover these points. A centre click with closeOnClick false leaves the popup active and still raises the event. With true, it closes, unless a subclass's ClosesOnCenterButton returns false. Opening with pauseGame sets timeScale to 0, and Close brings back the earlier value, including a value other than 1. Reopening while paused and then closing restores the original scale, not 0. The close button stays hidden in one-button mode. Finally, opening the connection error popup fills in the account id, or "---" when no authentication service is registered.